The static class `Ana` has naming that makes it harder to read and search. One control flag is called `ctr_zoom_b`, while every other control flag uses the `ctrl_` prefix. The settings and progress load and save routines name their ES2 reader and writer locals `aria2Reader` and `aria2Writer`, which is unclear and out of step with the Turkish naming used across the class. Please make these names consistent with the rest of the class. Behaviour must not change, and existing `data.dat` and `datb.dat` save files must still load exactly as they do now.

Among the public static control flags in `Ana`, I see `ctrl_run_b`, `ctrl_zehir_b`, `ctrl_uc_b`, `ctrl_walk_b`, `ctrl_creep_b`, `ctrl_paw_b` and the rest. The zoom flag is the only one spelled `ctr_zoom_b`. It is declared there and cleared to false in the reset block next to `ctrl_uc_b` and `ctrl_fps_b`. The missing "l" looks like a plain typo. It still matters, because anyone searching for `ctrl_` to find every control flag misses this one, and anyone typing the expected name gets a compile error.

The load and save code has a second naming problem. `InitSet` and the progress loader open `data.dat` and `datb.dat` with an `ES2Reader` named `aria2Reader`. `SaveSet`, `SaveLevs` and the single-level save each open an `ES2Writer` named `aria2Writer`. It is unclear what "aria2" refers to in this game, and it tells a reader nothing. The surrounding code uses Turkish words such as `set_dil`, `rekor_puan`, `ctrl_zehir_b` and `levs`, so I will use the Turkish words for reader and writer: `okuyucu` and `yazici`. The ASCII `yazici` avoids a dotless-i identifier that could cause trouble in some editors.

I thought about a wider cleanup, such as renaming every Turkish field to English or pulling the repeated ES2 key strings into shared constants. The `SaveSet` and progress-load comments already say their key names must match `InitSet` and `SaveLevs`. I decided against both for now. A full translation touches far more public statics that other scripts probably use, and constants would change how the keys are built. This task is only about consistency, so I keep it to the local variables and the one misspelled flag.

The key strings are what decide whether old save files still load, and I leave every one of them as it is: "set_sound", "set_music", "set_grafik", "set_sensor", "set_dil", "set_tempo", "set_cam", "select_gold", "select_m", "select_i", "set_rate", "last_lev_no", and the indexed "lev_stars", "high_score" and "lev_lock_b" keys. Only the variable that holds the reader or writer changes. The `ES2.Exists` checks, the fallbacks to `SetClr` and `SetLevClr`, the loops over 40 levels, the `lev_i == 39` branch and the `Save()` calls all stay the same. Local variables inside `using` blocks are not visible outside their method, so renaming them cannot affect any other code.

`ctr_zoom_b` is different because it is a public static field. Any other script that reads or sets it, most likely a camera or input script, would stop compiling after the rename. I need to search the whole project for `ctr_zoom_b` and update every hit to `ctrl_zoom_b`. I should also check for `ctrl_zoom_b` already existing elsewhere, which would cause a duplicate definition. As far as I know, Unity does not serialize static fields, so the rename should not lose any inspector or scene data. That is worth confirming if the flag is bound through something unusual such as reflection or an animation event.

For testing, the main check is a clean compile, because that catches any missed reference to the old flag name. After that, I will load a `data.dat` and `datb.dat` written before the change and confirm that every setting, `last_lev_no`, and each level's stars and high score come back unchanged. I will save and reload once more to confirm the round trip, and check that the zoom control still toggles and resets to false as before.